The report screens fill their default from/to boxes with the financial year, 1 April to 31 March of the next year, as fixed day-first text. On a machine whose culture is not day-first, those defaults show wrong or unparseable dates. The defaults should come out correct under any culture.

Right now the constructor builds the two default strings by gluing "01/04/" or "31/03/" onto PropGetSet.CurrentYear or CurrentYear + 1. The comment admits that parsing these strings depends on the current culture. Under a month-first culture, "01/04/Y" reads as 4 January. "31/03/Y+1" has no valid month 31, so it probably fails to parse when the search reads the box back. The fix is to build real DateTime values for 1 April of CurrentYear and 31 March of the next year, then format them with ToShortDateString. The text then matches whatever culture later parses it. I'm keeping the string-to-textbox flow the same and not reworking the search parsing, so the change stays small.

Several other report controls copy this same pattern, and they need the same edit and the same comment update. A test should set a month-first culture and a day-first one. In both, parsing txt_from and txt_to back should give 1 April Y and 31 March Y+1.